Two bugs show up during play. First, retrying right after clearing a stage, while the goal music is still fading out, leaves the restarted stage's music wrong. It should be the stage's own track ("MainGame"), playing, at full volume. Second, when a stage grants seven gimmick kinds and the eighth kind has a count of zero, the seven inventory slots must hold exactly those seven granted counts, with the empty kind left out. Both bugs break the retry and stage-start experience, and both should be covered by tests.

The tests reach the result screen through ClearStage1, which today always runs "wait 3" after the goal. By then the goal music has probably finished fading, so the retry path is never exercised mid-fade. I suspect the fade started at the goal keeps running on the shared Bgm source after the retry loads GimmickPutting_test again. It then either lowers the new track's volume or stops it. The fix belongs in the fade and stage-start code, which I still need to look at. Most likely the retry, or the stage starting its music, has to cancel any fade in progress and set the volume back to 1 before playing "MainGame". I'd rather reset the state at the point where the music starts than add a delay before retry, because a delay would only hide the race.

To test this I'll add an `after` parameter to ClearStage1, defaulting to 3 seconds so the other callers keep their behaviour. Inside, I'll call Engine.Run(after) directly. The result-buttons test then passes 0 and clicks Retry at once. After "wait 5" it asserts that Bgm.clip.name is "MainGame", that Bgm.isPlaying is true, and that Bgm.volume is exactly 1f. It also keeps the existing checks on stage number and slot contents.

For the slots, SM.LoadSlotInfo fills SlotGimmickNum from StagesInfo[n].gimmick_num. Probably it mishandles a zero-count kind at the end, or runs past the seven slots when there are eight kinds. The rule I want is that only kinds with a nonzero count take a slot, in order, up to seven. In the stage-start test I'll set gimmick_num to 1 through 7 followed by 0, call LoadSlotInfo(1), and assert the slots are exactly 1 through 7. The zero must not take a slot, and nothing should overflow.